When a sub-article's story is also shared by another article, the sub-article is wrongly handled as if it were a main article on a shared story. Its element is placed inside the story's element instead of nested inside its parent article. Only top-level articles directly under the document should get the shared-story treatment, so the XML keeps the article hierarchy.

Right now the article-tagging method calls ProcessMultiArticleStory for every article it is given, whatever its place in the tree. When that returns true, the method looks up the story by storyId and draws the article over its range inside the story's element from storyElements. That is meant for main articles that share one story. A sub-article whose story is shared also passes that check, though. It then lands inside the story's element rather than inside its parent article's element, which breaks the rule that sub-articles nest inside their article.

My fix is to add a guard so the shared-story branch only runs when article.ParentNode is documentNode. Every other article falls through to the normal path and becomes an element of its parent. Putting the parent check first also means ProcessMultiArticleStory is never called for sub-articles. That matters if it has side effects such as setting storyId, which probably needs a look.

I also reword the summary comment to say "main article". Callers, and whatever fills storyElements, probably need checking so a story element is still created when only sub-articles share it. A test should put a main article and its sub-article on one story and check that the sub-article's element is nested under the article's element.